Pointers are converted to 32-bit integers through a pointless intermediate `long` cast, as in `(int) (long) Globals.pin( re )`. This happens in the sample, the marshalling tests and `Globals.pin`. I want the direct pointer-to-integer conversion used consistently, so these addresses are easier to read without changing what values come out.

Today `Globals.pin` stores `m_pinnedPtr` as `(uint) (long) p`. The unmarshal sample and `MarshalTests` build their stackalloc'd descriptors with `(int) (long) Globals.pin(...)`, and the handle test fills `addrs[i]` with `(uint) (long) p`. C# unsafe code already allows an explicit conversion from a pointer straight to `int` or `uint`, so the trip through `long` adds nothing but noise. I'm dropping it everywhere rather than adding a helper, because a helper would hide a one-token conversion behind a name. Here the pinned address is the value that gets handed around.

Both forms should keep only the low 32 bits of the address the same way. That matters because `get_pinned` looks arrays up by the stored `uint`, so the sample, the tests and `pin` must all agree. I should still check whether any project builds in a checked context, since overflow behaviour on pointer conversions is worth confirming there. The existing tests are the right guard. `UnMarshal` must return the very same `re`/`im` arrays, and every address from `pin` must round-trip through `get_pinned` to its array.